Several test methods in the combat test class carry a prefix such as J15_, J16_, J17_ or J18_ at the start of their names, apparently tied to some internal grouping or milestone label. To a reader these prefixes mean nothing and clutter test output. The tests should be named only by the behaviour they check, so that test runner listings read as plain descriptions and stay meaningful no matter how the work was once split up. What the tests check must not change.

The CombatTests class, which derives from Engine, has xUnit [Fact] methods whose names start with a code like J15_, J16_, J17_ or J18_. Examples are J15_orcs_walk_stop_at_contact_engage_the_selected_hero_strike_and_die_paying and J17_arquebusier_archer_and_musketeer_shoot_the_orcs. The rest of each name already describes the scenario. The prefix only tags which batch a test belonged to, and it puts tests in the runner's output in an order that says nothing about what they cover.

I plan to drop the prefix and capitalise the first word so the names fit the usual PascalCase start for a method. One test becomes Orcs_walk_stop_at_contact_..., another becomes The_back_hit_trigger_the_plain_ray_and_the_lieutenant, and so on. I could move the grouping into a trait attribute or into separate classes. But nothing suggests the grouping is needed, so removing it is the simplest fix. The method bodies stay exactly as they are, including the calls to EnterLevel, the Host.FrameSeconds settings and the Dados_jogador saves. Only the identifiers change.

Other test files probably use the same prefixes, so I should rename those in the same pass to keep things consistent. I also need to search the project for any text that mentions these method names: CI filters, test playlists, scripts, or docs that filter on "J15" and similar. Those would quietly stop matching after the rename. No new test is needed. The suite should find and run the same number of facts as before, under the new names.